Changing the freight on a quote and leaving the field does not recalculate or save the quote, so totals go stale. The substituted-ICMS recalculation should run only for ABASTECE or RENOVE companies, judged by the company name.

txtFrete_LostFocus holds the freight logic: when lbltotal is not "0,00" it recalculates and saves. But it has no Handles clause, so leaving the freight box probably never calls it. I need to check that nothing else wires it with AddHandler, because that would make it fire twice. I could add the handler in Orcamento_Load, but a Handles txtFrete.LostFocus clause keeps the wiring next to the method, like Orcamento_Load's own Handles MyBase.Load.

The ICMS-ST routine exits unless the company matches ABASTECE or RENOVE, but it tests Empresas.b, a field whose meaning is unclear. Orcamento_Load already shows Empresas.Empresa as the company's name, since it fills ComboEmpresas with it. So the check, and its comment, should use Empresas.Empresa. Orcamento_Load closes the form when Empresas is Nothing. An Empresa name of Nothing would still break ToUpper, so that case needs a look. Tests should check that leaving freight recalculates only when the total is not "0,00", and that ST runs for an ABASTECE-named company and is skipped for others.